The internal column element names its builder methods differently from the public column API (Header, Footer, Content), which makes code that composes columns, like the page layout, read inconsistently. Align the naming while leaving the behaviour of the public Column wrapper unchanged.

Column is a thin public wrapper. Its Header, Footer and Content methods each forward to the inner element through CreateHeader, CreateFooter and CreateContent, then return the new item's Container. The comments say what matters: each Content call makes a new item, so content appears in call order. The page layout composes a column directly, calling column.Header(), column.Content().WithFlagOne() and column.Footer(). The inner element therefore probably exposes the shorter names now, and the Create-prefixed calls in Column would no longer compile.

I'm keeping the fix to a rename at the call sites rather than adding forwarding aliases on the element. Aliases would leave two names for one operation. Nothing about ordering or container return changes. Any other callers of the old Create names still need a look. A test should pin down that repeated Content calls on the wrapper still create separate items in call order.